Clicking Search while a folder is still loading does not reliably stop that load. When the loader is waiting on the window rather than actively running, it survives, and mails from the folder (for example "All") can still land in the list around the search. Search should always stop the current load first.

Today the search handler aborts `LoadingThread` and `MailsThread` only when `ThreadState == ThreadState.Running`. A loader that is blocked in `Invoke` while the UI thread is busy is probably in a wait state, not `Running`. Because `ThreadState` is a set of flags, an equality test against one value is fragile anyway. So the check fails, nothing is aborted, the search dialog opens, and the loader later resumes and fills the list. I'll test `IsAlive` instead. It covers every live state without my having to list them. The same equality check guards the aborts in the reload path (including `LoadItemsThread`) and in `toolStripSave_Click`, so all of those should switch to `IsAlive` too.

The test needs to reproduce the blocked case. It runs on the UI thread and pumps no messages, selects the "All" node so the loader starts and ends up waiting in `Invoke`, then grabs `LoadingThread`. After a short sleep it clicks Search. It then pins down three things: the loader ends within the join timeout, "Project kickoff" is not among the listed subjects, and the search (`SearchMails`) still runs.